The reward display is being rebuilt so that each reward type (shields, credits, fame) sits in its own node, which is hidden when that type is absent. The tournament tests do not yet cover that. Today they check only tournament names, button labels and the prize tier text. Nothing confirms the rewards waiting to be collected, the per-tier prizes, or the end-of-match tournament statistics pages. The tournament tests should check these values, and check that an absent reward type is not shown, so that a regression in the shared reward display shows up here as well.

The tournament tests currently stop at the surface. In the collect flow I assert that the list shows "Torneo de Otoño" and that the play button reads "RECOGER". For the prizes screen I check only that row 1's lbRango says "puestos 1 a 3". After a match I look at ExtraTorneo/LabelPuntosTorneo "12" and move on. None of this would fail if the reward amounts rendered wrongly or disappeared.

The trigger is the reorganisation of reward widgets. The coupon and mission tests now address labels such as widgetsRecompensas/Escudos/lbEscudos and Creditos/lbCreditos instead of a flat lbEscudos, so each reward type lives in its own child node. Tournaments probably use the same building block in three places: the pending prize on a list row (dtARecoger/brTusPremios), each tier row on GUIPremiosTorneo (rRecompensas), and the statistics pages after a match. Those are the paths I need to pin down.

For the pending prize I assert Escudos/lbEscudos "+5" on row 000 while the button still says RECOGER. On the prizes screen I take p.Ver() once into a local and run several assertions against it. That keeps every check on the same snapshot and avoids repeating the dump. Row 1 should show Creditos "+500" and row 2 Fama "+10".

The important edge case is the absent type. The fixture's second tier probably grants no shields, so I assert that "tbListado/2/widgets/rRecompensas/Escudos" does not appear at all. Checking for an empty or zero label would still pass if the node were left visible, and hiding it is exactly the behaviour the new layout promises. I use a path prefix on purpose, so the assertion covers the whole node and not only its label.

On the post-match statistics I again capture the dump once and keep the "ExtraTorneo/EstadisticasTorneo/" prefix in a variable. PaginaVictoria should show spResultado <victoria>. PaginaVictoriasTotales should show LabelPuntos "+5". For LabelDesc I use Assert.Matches with the pattern ".* \(5\)". The descriptive wording before the count is text I don't want the test tied to; the total of 5 is what matters. The parentheses must be escaped in the regex. The existing LabelPuntosTorneo "12" check stays, only moved onto the captured string. The other tests in the suite are updated to the nested paths separately. This file only needs the new assertions to agree with the same structure.